When a report procedure has no source module procedure configured, the report screens fail. GetRptSourceProcedureModule returns a first table with no rows, and reading its first row throws. With no row, the screens should carry on and leave RptSProcedureID at its default.

The code calls GetRptSourceProcedureModule with se.RptProcedureID. It guards only that Data is not null and that Tables.Count is greater than zero. Then it reads Tables[0].Rows[0]["Procedureid"] and parses it into se.RptSProcedureID. If the service returns a table with no rows, that index throws, even though the comment says RptSProcedureID should just keep its default when nothing comes back. The fix is to add a Tables[0].Rows.Count > 0 condition to the same if. I keep the existing null and table-count checks, and I keep reading only the first row. The comment should say "no row" and not "no table".

The same pattern appears in other report screens that call this service. Each of them needs the same row-count guard so they all behave alike. One of them reads the row with no guard at all and relies on a catch, so it needs the same row-count guard. A test should return an empty first table and check that no exception occurs and that RptSProcedureID keeps its default. It should also check that with one row, the Procedureid is parsed correctly.